The SQL editor's keyword highlighting misbehaves. On every text change it rescans the whole text from every character position. That slows down as queries grow, and it colours keywords hidden inside longer words: in "xfrom t", "from" gets highlighted. Highlighting should go word by word, so only whole space-delimited words are checked and coloured.

The loop in the highlighter sets startPos to each index i and calls IndexOf(' ', startPos) to find where the word ends. It then checks the slice against the keyword set and colours it. Because i only ever advances by one, every suffix of every word is tested. "elect" after "select" is harmless, but "xfrom" yields "from" at index 1, which gets coloured. The repeated IndexOf from each index also makes the cost grow roughly with the square of the length. The trailing `startPos = endPos + 1` looks like it was meant to skip ahead, but it has no effect because the loop overwrites startPos from i.

So I make the loop jump instead. I set i to endPos, and the loop's own increment moves it past the space. When IndexOf returns -1 I break, since no later word can end at a space anyway. I am deliberately not changing the rule that words end only at spaces. A keyword followed by a newline, tab, bracket or end of text still goes uncoloured, and the comment now says only that. Consecutive spaces make endPos equal startPos, which is skipped and then stepped past. Tests should pin down that "select a " colours "select", that "xfrom t" colours nothing, and that text without a trailing space ends cleanly.